When reading an impedance CSV fails partway, a later load with the same path, delimiter and separator reuses the cached state and does not read the file again, so the user cannot recover by retrying. A failed read should leave nothing cached, and the next call should read the file afresh.

Right now the loader decides whether to open the file only through IsNeedReload, which compares the file name, delimiter type and separator type. When those match, m_table is reused. m_filePath is set before the file is opened, though, so if the read throws or stops partway, the cache key already matches. m_table can then be stale from an earlier file or half-built, and every retry with the same arguments skips the read. Making IsNeedReload smarter would spread the cache logic around. I would rather clear m_table before opening the file and also reload whenever m_table is null.

Clearing m_table up front covers a failure anywhere in the read. I still need to check where the rest of the read assigns m_table, probably after parsing. If the assignment comes before parsing ends, a partial table would survive, and that needs a look. The intended behaviour of an unchanged file being reused without a second read stays the same. A test should make a read fail, fix the file, call again with the same arguments, and confirm the file is read and correct data is returned.